Entering the rune room with no runes collected should behave like entering with too few: the room should end the drop phase and ask the player for more runes. Today it fails because it still tries to drop a rune from an empty collection.

When runeWait runs out, the trigger picks a random index with Random.Range(0, activeRunes.Count-1), turns on gravity for that rune, counts it in droppedRunes, removes it from activeRunes and resets the wait. Nothing checks whether activeRunes holds anything. With zero runes the index is taken from an empty list, so indexing it throws and the sequence never reaches the check that ends the loop and shows the "more runes" text.

I wrap only the drop step in a check that activeRunes.Count is greater than zero, inside the same else branch. That way the stop logic that follows still runs on the same frame; its comment says it stops when none are left, so with an empty list it should stop at once and move on to the 1.5 s wait and the text. I'd rather not return early, since that would skip that stop check. The existing endgame test for too few runes becomes a theory over 5 and 0 runes. For 0 it should pin down that RUNEROOM_MORERUNES plays and that challenge mode stays locked.